On the auxiliary documents screen, saving a header or an item sometimes goes wrong. The background save starts before a new row has been added to its table, so the save can read a row that the add is still changing. New headers and items should save reliably every time, with the grid still focusing the newly added row as it does now.

Today both save routines in PomocniDokumentiForm build the row mydr, create a background thread around myDBArgument.SnimiPomDokZaglavlje or SnimiPomDokStavka, and start that thread at once. Only after that does the code, for a new record, add mydr to its table (dtSta for items, and the header table for headers), look it up with LocateByValue and set FocusedRowHandle. The save thread is therefore reading the same DataRow while the add attaches it to the table and changes it. That is a race, and it would explain failures that come and go. A test in another file hits something close to this: the new header row intermittently cannot be found right after it is added.

The smallest fix is to keep building the threads where they are and move each Start to just before Return IsValidData, after the isNew block. I prefer this to locking or to saving a copy of the row, because the save is supposed to see the row in the state it has once it is in the table, and I would rather not change what gets saved. Edited rows take no add step, so for them the only effect is that Start happens a few lines later. I still need to check whether SnimiPomDokZaglavlje writes back into mydr, for example the server id, and so whether focusing by zagId before the save finishes still holds. A test should pin down that a new header and a new item each land in their grid, get focus, and save without an exception across repeated runs.